There is currently no simple way to take a room specification Excel workbook and get per-floor, per-room values from it. The first sheet has item names in row 1, and the "フロア名" and "部屋名" columns identify each room. Callers need a single entry point that never throws on a missing or unreadable file. It should report read errors to the user, and it should optionally tell the caller which of the item names read are key items rather than room values.

Today `RoomSpecificationData.RoomSpecificationProperties` can probably already parse a workbook through `LoadFromExcel`, but each caller has to deal with a missing path, an exception from the reader, and the key columns itself. That is the gap. I'm adding a static helper in the "Other" region that does all of this and always returns a properties object. When the path is null, empty, or points to no file, it returns an empty one with no message. When loading throws, it shows `Message.Error` with the file name and the exception text, then returns a fresh empty instance instead of a half-filled one.

To spot key items I reuse `RoomSpecificationSetting.AddKeyItems` and `ExistItem`, so the key list (グループ, フロア名, 部屋名, 機器番号) is defined in one place and not repeated here. I'm assuming `AddKeyItems` adds exactly those four items, and that still needs a check. The helper appends to the caller's `excludeTitle` list instead of returning a second value. It only adds titles that are not already in the list, so duplicates are skipped and existing entries are kept. A null list skips the scan. Tests should cover a missing file, a corrupt file (empty result plus an error message), a valid file where only the key titles are added to `excludeTitle`, a pre-filled list that gets no duplicates, and a null list.